The ArmyAction class is hard to read and review because many of its locals have generic names such as num, flag, text, item, value, agency, service and service2, or propertyValue and propertyValue2. Readers have to trace each one back to its source to learn what it holds. Examples are the action-point bookkeeping, the tutorial-lock checks, the per-resource cost sum and the affordability check. I want those locals renamed to describe what they hold. Behaviour must stay exactly the same, so that later work on action costs and tutorial locking is easier to follow and less error-prone.

The class does several unrelated things with short-lived locals. It adds spent action points to each unit in a garrison, or to a wrapper whose ActionPointsSpent property is Literal. It checks the tutorial service for a stored unlock flag in two places. It sums IConstructionCost values per resource, compares a cost against maximum minus spent action points, and asks DepartmentOfTheTreasury whether the empire can afford each non-action-point resource. In every one of these spots the local is named after its type or given a placeholder, and nothing says what it means.

The problem is purely one of naming, so this is a rename-only pass. The meaning of each local is clear from where its value comes from. The unit and wrapper accumulators are action points spent. The two service locals are the game service and the tutorial service. The out bool from TryGetValue is whether the action type is unlocked: the code locks only when the value is present and false. The GetCostForResource accumulator is a total cost built from individual costs. The two property reads are the maximum action points and the action points spent. In the affordability loop, text is the resource name, agency is the treasury department, and item is the stock value. I pick names from those meanings and change nothing else.

I could also restructure things while I am here. The tutorial lookup is duplicated verbatim, and the stock value fetched from TryGetResourceStockValue is never used except as a gate. Both invite cleanup. But folding the tutorial check into a helper or dropping the unused out value would change structure and possibly behaviour. For example, the warning-and-return-false path when the stock cannot be read depends on that call. I'll keep this to renames so it can be reviewed line for line with confidence that semantics are untouched.

Some details need care. The rename of the out variable must keep the out keyword and the `&& !isUnlocked` test in the same order, so that a missing key still leaves the action unlocked. In the action-point check, the comparison `costInActionPoints > maximumActionPoints - actionPointsSpent` must keep its operand order, so the case in the comment still holds: 4 maximum and 3 spent still lets a cost of 1 pass and 1.5 fail. In the garrison loop and the wrapper branch, both blocks can reuse the name actionPointsSpent because they are separate scopes. The resource name must be renamed everywhere it appears in the loop. That includes the ActionPoint skip, the GetCostForResource call, the warning's argument array and the CanAfford call, so no stale reference to text survives.

Nothing outside this file should need to change. All renamed identifiers are method locals, with no fields, parameters or public members among them. Callers and serialized data are unaffected, and the existing comments still read correctly against the new names.

No test should need updating, and existing tests probably already cover these paths. The ones worth confirming pin behaviour that a careless rename could break. GetCostForResource should return the sum across duplicate entries for a resource and 0 when Costs is null. The action-point check should fail exactly when the cost exceeds maximum minus spent, and pass for zero or negative costs. The tutorial check should lock only on a stored false. Spending action points should increase ActionPointsSpent on every garrison unit by the given amount.